When one formula fails to calculate, formulas that reference it should also report the failure instead of producing some other outcome. Today there is no test covering this, so the behaviour could regress unnoticed. Results need to show "計算に失敗しました" for both the failing formula and its dependents.

The calculator tests already cover a round formula outside the grammar stopping the whole calculation. They do not cover a formula that fails at evaluation time and is then referenced by another formula. I can force such a failure with a PartialFormula "[1]" whose body is empty. An empty formula gives an empty text, and a round formula like "{2:1:2}" cannot round that. Then "[2]" computes "[1]+1" with round "{0}". What I want pinned down is that the failure shows up in each result's Message, and that it also carries into the dependent formula rather than the dependent quietly computing something.

The test calls Calculate with an empty variable dictionary. It projects the results to their Message values and asserts that both equal "計算に失敗しました", in order. I still need to check how the calculator propagates a failed reference. The behaviour this test expects may need work in the calculator itself, since this file is the only one changing.